The auto top-up failure enum has alias members: AuthRequired duplicates AuthenticationRequired and Other duplicates Unknown. Different parts of the code use different names for the same stored value, which makes it harder to follow how a failure is recorded and later checked. We want a single name per failure type so the enum can be cleaned up. The stored integers and the retry behaviour must not change.

Today the payment failure handler records an "authentication_error" or "card_error" as AutoTopUpFailureTypes.AuthRequired. Anything in the default branch is recorded as AutoTopUpFailureTypes.Other. The skip check that decides whether to attempt a top-up compares the stored AutoTopUpFailureType against the same two aliases. It skips when the failure was authentication related. For insufficient funds or an unknown error, it skips only while AutoTopUpFailureDate is within the last day. Because AuthRequired is defined as AuthenticationRequired and Other as Unknown, the integers are identical. That means I can switch every use to the canonical names without changing anything stored in the database or how existing rows are read.

I'm dropping the aliases instead of marking them obsolete because keeping them keeps the two vocabularies alive. Other code may still use the aliases in places I haven't checked, and the build will point them out once the members are gone. The accounts test that asserts the stored failure type needs to move to AuthenticationRequired. Other enum renames in related code, such as ApplyTo, need their own check so the build stays green. Tests should confirm three things: an authentication failure stores the AuthenticationRequired value and blocks further top-ups, an unknown error stores Unknown and is skipped only within the 24-hour window, and insufficient funds behaves as it did before.